Two things in the customize and settings screens need checking. In the character editor, the hair feature's second page should show exactly three options with the other slots hidden. The left arrow should be active and the right arrow inactive. After picking an option there, reopening hair should return to that second page rather than the first. Separately, on a fresh install, player 2 should get a checker of its own in settings, with its selection marker visible.

The refresh loop in CustomizeUIController first hides the unlock button for every slot. It then works through the star-tagged images of every slot and sets them active by IsLocked(i), whether or not that slot's button was hidden for the current page. On a short page like hair's second one, that probably leaves the unused slots touched when they should be left alone. I'll have the loop skip any slot whose button is inactive instead of hiding the star images after the fact, because the hidden slot is what decides the matter. I'm not sure this is the whole cause of what the page shows. Reopening on the remembered page may also depend on state kept elsewhere, and that still needs a look.

The new UI test should go through the real flow. It starts at the main menu, goes to game setup, opens the first customize button, and clicks the seventh feature button, which is hair. It then moves right, picks the first option and clicks hair again. It should assert that CurrentPage is 1, that the left arrow's AtlasImage is enabled and the right one's is disabled, and that only the first three of six option slots are active. In the existing settings test, before anything is changed, I'll check that the star marker under PieceButtons[1] is enabled and uses the sprite "checker-sel2". That pins down that a fresh install gives player 2 its own checker.